On some machines the programmer misbehaves. Replies from the pager sometimes come in over more than one serial read, and those replies are never recognised, so commands time out even though the device answered. A corrupted EEPROM reply can still write into the in-memory EEPROM image before its checksum is checked. On PCs whose regional settings use a comma as the decimal separator, frequencies with a point are read or written wrongly. The registry key and WMI objects used to find ports are also left open. Replies should be recognised however they arrive, bad frames should never change memory, and number handling should not depend on the PC's locale.

Right now DataReceivedHandler sleeps for 20 ms, reads whatever is waiting, and passes only that chunk to AnalyzeResponse. The parser starts fresh on every call, so a frame that arrives in two chunks is seen as two incomplete pieces and never matches. The sleep only makes a whole frame in one read likely, not certain. When it fails, the waiting SendCommand never sees _waitAckHandle set, even though the device replied correctly.

I'll keep the stateless parser and have the handler feed it everything received since the last command. A static List<byte> collects each read, and the handler passes the whole collection to AnalyzeResponse, so the frame is found once its last byte is in. The alternative is to make the parser resumable by keeping its state and checksum between calls. That would mean reworking the long switch, and its case numbers and counters are intertwined. Re-parsing a few hundred bytes every 20 ms costs almost nothing. SendCommand already clears _responseBuffer before writing, and the new list has to be cleared at the same point, before the wait handle is reset. Otherwise leftovers from an earlier reply would be mixed into the next one. The handler runs on the port's worker thread and SendCommand runs on the caller's thread, so both the clear and the append-and-copy happen under a lock on the list. The handler then parses its own snapshot outside the lock.

The second problem is in case 7. For _statusOutcome 131, each payload byte is copied into EEPDefine.EEPROM and eepromTemp at address plus cnt as soon as it is read, before the checksum and the 0x03 end byte have been checked. A damaged frame can overwrite the image. Re-parsing the accumulated bytes makes this worse, because every partial pass would repeat those writes. So case 7 will only fill _responseBuffer, and the copy into both arrays moves into case 9 after the end byte matches, using rx_len bytes at address. The 132 branch stays where it is. I still need to check that address plus rx_len cannot run past the ends of the EEPROM arrays for any length a frame can declare.

The locale problem comes from parsing and formatting through the current culture. Text with a point, like "145.500000", fails or is misread under a comma culture. Changing every Convert.ToDouble and ToString call would be spread across many files and easy to miss in one place. Instead I'll set CultureInfo.DefaultThreadCurrentCulture to the invariant culture in Main, and also set it on the current thread, because the main thread already exists by then and the default only applies to threads created later. This has to happen before FrmSplash runs.

Two small resource leaks get fixed too. The RegistryKey from CreateSubKey is closed once AUTO and COM have been read. The ManagementObjectSearcher and its collection get using blocks so the WMI handles are released. Both are cheap and touch the same port-discovery path.

Tests should cover several cases. A valid frame split at different points across two handler calls should set the wait handle only after the last piece arrives. A frame delivered in one chunk should still be accepted. A 131 reply with a wrong checksum or a missing end byte should leave EEPROM and eepromTemp unchanged, and a good one should update exactly rx_len bytes at the frame's address. Under a de-DE thread culture at startup, a frequency such as "145.5" should parse and display with a point.